In RightDirection, the vertical naming is backwards in both the room-growing loop and createRoom. The flag written "down" tracks the row at upY, the flag written "up" tracks the row at downY - 1, and the branch labelled "//down" actually grows toward upY. In createRoom, the distance called distUp is measured below the agent and distDown above it. The code works, but anyone reading or changing it is misled about which side is which. Make the names and the comment match the directions they describe, and keep the generated rooms and the random sequence exactly as they are.

In the growth loop, the first branch runs on wasDownLine && right || wasDownLine && !wasUpLine. It scans row upY across the width. If anything there is occupied, it clears wasDownLine; otherwise it increments height. The second branch runs on the wasUpLine conditions. It scans downY - 1, clears wasUpLine on a collision, and grows height while shifting the origin downward. So each flag carries the other side's name. The "//down" label sits on the branch that grows toward upY, which contradicts the comment above it. createRoom has the same problem. distUp is agentY - roomY, the space below the agent, and it feeds the offset subtracted from agentY. distDown is the space above, and it feeds the variable plainly called height.

I want a pure rename, not a behaviour change. Swapping wasUpLine and wasDownLine throughout the branch pair and correcting the label gives identical logic: each branch still checks the same row, clears its own flag and grows the same way. In createRoom, I swap the names of the two distance expressions and rename the pair of random draws to upHeight and downHeight. The draws must stay in the same order with the same bounds: first un up to the space above, then wn up to the space below. That way rnd produces the same sequence and the returned origin and height are unchanged. I could instead flip the math to match the old names, but that would change which side gets the un and wn minimums and would alter the generated layouts, which I don't want.

What I still need to check is every other use of wasUpLine and wasDownLine in the method. Their initialisation, the loop exit condition and how upY and downY are computed probably all refer to these flags. If any of those still pair a flag with its old meaning, a partial rename would silently swap behaviour. Both flags must be renamed everywhere in the method, or nowhere.

A test should pin down that nothing observable moves. With a seeded rnd, createRoom should return the same position and dimensions for a range of agent positions, including an agent on the bottom row where the space below is zero. The growth routine should also produce the same room against collision grids that block only the top side, only the bottom side, or both.